The settings screen has no way to replay the tutorial. Players who skipped it or have forgotten how to play cannot see it again. Tapping a replay option in settings should run the tutorial. When it finishes, the player should come back to the settings screen.

SettingMenu registers itself with NotificationCentre as the observer for its button names, such as SetFBBribe, SetTwitterBribe and RateNow. Each name maps to a public method that takes ButtonEventArgs. No handler exists for replaying the tutorial, so a settings button wired to that name does nothing. I will add a ReplayTutorial observer and a matching method. It sets GUtility.Me.IsTutorailFromOption to true and then calls GUtility.Me.StartClassicMode(). I am reusing the classic-mode start path that already runs the tutorial, so there is no separate tutorial entry point to maintain.

The flag has an unusual name, but it already exists. I probably rely on the main menu reading it after the tutorial ends and reopening the settings screen. That return path still needs a look, and so does whether the flag is cleared afterwards. If it is not, a later normal game could wrongly send the player back to settings. The scene's settings button also needs the "ReplayTutorial" observer name. A test should check that pressing it starts classic mode with the flag set, and that the tutorial's end returns to settings exactly once.